Getting past the game-over screen is written out in more than one place in the tests. JobTests keeps its own private static Retry helper, and RuleTests repeats the same two steps inline: wait 31 frames, then click "Retry". If the panel's timing or the button changes, each copy has to be fixed separately. The test fixture should offer retry as a shared step that every test suite uses.

JobTests has a static Retry(Game g) that advances 31 frames and then clicks "Retry". It is called after a run ends in several tests: the tutorial check, the best-score check, the isGameOver reset, the present-dialog loop and the Java messaging test. RuleTests has the same two calls written out inline in at least two tests. Game already owns similar steps like Frames, Click and Run, so retry belongs there as an instance method. A shared static helper class would also remove the copies, but it would sit oddly beside Run. I am keeping the 31-frame wait exactly as it is. It probably matches when the game-over panel's Retry button becomes clickable, and I will note in a comment that Retry reloads Main once that panel is in.

The change in behavior should be zero. Every call site performs the same frames and click as before. One test stays as it is: it clicks "Retry" directly, steps one frame, and asserts PlayerMovement.isGameOver is still true before retrying. It relies on a click that comes too early, so it must not be switched to the helper. After the change, the private helper in JobTests is gone and the RuleTests call sites use g.Retry(). The existing assertions already pin the behavior down: GameOver is gone, isGameOver is false, and PresentDialog is absent after retrying. No new test is needed; the suites should pass unchanged.